In BattleProcesser.CheckFront, the local counter is named frontIndex, but it does not hold an index. It counts how many of the two front slots hold a living role, so the name misleads anyone reading the check. Rename it so it says what it holds, and keep the behaviour exactly the same.

CheckFront declares an int named frontIndex starting at 0. It bumps it once for the role's +5 slot and once for the target's +5 slot, each only when the role there is not dead. It returns true when the total equals 2. The comment above the body already says this: the count applies only when both indices sit in the first five of their block of ten, and any other layout returns false. So the variable is a tally of living front roles, and the name "Index" suggests a slot number, which invites misreading alongside roleIndex and targetIndex.

I only rename it to livingFrontCount at the declaration, both increments and the final comparison. The conditions, the "== 2" test and the control flow stay untouched. No callers change, because the name is local. A test would pin the unchanged result: true only when both +5 slots hold living roles, and false when either is dead or the index layout falls outside the first five.